Problem devices currently show up as raw record text wherever they are displayed, for example in a list or picker. They should read cleanly as the name, then the class, then the error code when there is one. The download-to-file helper should also be reusable by the new program and driver installation features instead of staying private.

ProblemDevice is a positional record with PnpId, Name, Classe and ErrorCode. Its compiler-generated ToString prints every member in record syntax, PnpId included. That is what shows when the objects are bound to a list control or put into a string. I'm overriding ToString to give "Name (Classe) — código N". When ErrorCode is 0 I drop the code part so it doesn't show a meaningless "código 0". Classe is nullable, so a missing class just shows empty parentheses. I accept that for now. Overriding ToString is the smallest fix and keeps binding working. The alternative is setting a display member or formatting at each call site, and that spreads the formatting around. Equality and the positional members stay the same.

TryDownloadToFileAsync is private, but the new installer code probably needs the same download logic, so I'm making it internal rather than copying it. I still need to check which callers use it. A test should pin both string forms: with a nonzero code and with a zero code.